The checks for whether a player is in the main story use inconsistent game-type names across the codebase, for example HistoryMode, Story, CAMPAIGN, Normal, Beginner and easy. In the garden boss head, the first-sighting mini-boss cutscene and the music transition should both depend on the player being in the main story. All these checks should agree on one main-story game type so behaviour is predictable.

BudhaHead gates two things on the game type. One is the mini-boss camera move and cutscene when the boss hasn't been seen yet. The other is the music "transition" parameter once fewer than 3 heads remain and this isn't the final boss version. Both compare against GameType.HistoryMode, while sibling code compares against Story, CAMPAIGN, Main, Classic and others for the same idea. The BudhaController battle-end check, which uses CAMPAIGN, gets the same fix, so the two garden boss classes stay consistent.

I'm settling on GameType.MainStory as the one name and pointing both checks in this file at it. Mixing names invites the mismatches I'm cleaning up, so I'm not adding aliases. The conditions otherwise stay the same: alreadySeen and finalBossVersion behave as before. The enum itself and the remaining call sites need updating, and I should grep for leftover old names. A test should confirm that the cutscene plays only in main story on first sighting, and that the music transition fires only in main story.